Gzip-compressed programs are flagged as compressed, but the file view then tries to read them as zip archives and shows no proper listing. Selecting such a program should show the same kind of listing as a zip: the entry's name and date from the gzip header and its uncompressed size. Users need to see what a gzip file holds.

The listing code takes the compressed branch when fIsZipCompressed is set, and a comment there already says gzip data lands in it too but is opened with the zip reader. ZipFile.Read is the wrong reader for a gzip file, so no entry listing comes out for it. A gzip stream holds a single entry, so I can keep the zip path for real zips and put a gzip check in front of it. I open the file, read the first eight bytes, rewind, and if IsGZipCompressedData matches I decompress through Ionic's GZipStream. The name comes from FileName, the size from TotalOut after a full copy to Stream.Null, and the date from the header's 32-bit seconds-since-1970 UTC value at offset 4, converted to local time.

I use the same header, column layout and date format as the zip listing, then return early. The test writes a small gzip with a known FileName and LastModified and a 12-byte body. After a refresh it selects the program and expects rtbFile to show the local timestamp, the size 12 and the name PART.ISO.